The routine that loads a report's stored fields into its edit controls is called plain Update. On this form that name is easy to confuse with the control's own inherited Update (repaint). A reader sees Update() after adding a report or selecting a tree node and cannot tell whether it reloads the editors or only redraws. Give the routine a name that says it refreshes the report editors. Keep behaviour identical: adding or selecting a report must still load every field into its control.

Right now a private method named Update sets IsInit, writes every numbered string slot and typed property of Report into its matching control, and clears IsInit again. The add-report path calls it after UpdateTree and UpdateReportList. The tree-selection handler calls it after it sets Report and spinEdit.Value. That handler lives in another file of MainApp, probably another part of the same partial class. This class is probably a WinForms-derived form or control, since it uses TextEdit. If so, a parameterless Update probably hides the inherited Control.Update. That at least draws a hiding warning and makes every call site ambiguous to a reader.

I could silence the warning by marking the method `new`, but the name would still say "repaint" to anyone who knows the framework. A descriptive name, UpdateReportEditors, fixes both problems. The method body stays untouched. Several comments tie the change handlers to what "Update reads back": the fixed combo slots under 更多, Sample_Changed's slot 30 note, the custom fields in slots 33 to 37, and the file header. Those comments must use the new name, or they will point at the base method.

The real hazard is a missed call site. Any leftover Update() would still compile, because it binds to the inherited repaint. The editors would then silently stop loading, with no compiler error. So I will search the whole project for bare Update() calls in this class, including the tree-selection file, and not trust the build to catch them. A test should confirm two things. Adding a report shows its fields in the editors. Selecting a different tree node replaces the displayed values with that report's values. Both loads should leave the report unmodified, which shows IsInit still guards the handlers.